EdgePanel breaks when it sits in a StackPanel or ScrollViewer. Given unbounded space, it reports an infinite desired size, which the layout system rejects. The panel should measure to a finite size in that case, while keeping the current behaviour when space is bounded.

Right now MeasureOverride measures each child with availableSize and then returns availableSize itself. That only works when the parent gives a finite constraint. A StackPanel, or a ScrollViewer along its scrolling axis, passes positive infinity, so the panel reports an infinite desired size, and WPF does not allow that. The fix is to track the largest child DesiredSize while measuring. Then, for each axis on its own, I return the largest child's extent when that axis is infinite and the available size when it is not.

I'm not switching to the largest child size everywhere. The panel places children at edges and corners of its own bounds, so filling a bounded space is probably what ArrangeOverride expects. Width and height are handled separately because only one axis may be unbounded. With no children, an unbounded axis measures to zero. Tests should check that an infinite width or height gives the largest child's extent and that a finite one is passed through unchanged.